When a horizontal or vertical layout row holds a single active child that is larger than the row, the content adapter divides the overflow by a gap count of zero, and the spacing ends up broken. A lone oversized child should leave the row's spacing exactly as configured.

ContentChildAdapter sums the widths of the active children, and their heights for a vertical layout. When that sum exceeds the rect's sizeDelta, it spreads the overflow over the gaps by subtracting (childSum − size) / num from the default spacing. With one active child, num is 0, and the existing comment already admits this divides by zero. For floats, that gives an infinite or NaN spacing rather than an exception. The right meaning is that one child has no gap to shrink, so the spacing should stay at the default. Adding num > 0 to both overflow conditions keeps the normal path untouched and fixes the case where it arises. I'll update the comment to match.

The horizontal and vertical branches share the same flaw, so both need the guard. The test should build a 100-by-100 row with spacing 10 and a single 150-by-150 child. It should run once with HorizontalLayoutGroup and once with VerticalLayoutGroup, call Adapte, and assert that the spacing is still exactly 10.